The area elemental damage skill does nothing when cast. Its cast, update, deactivate and target-info hooks are empty stubs, and the interval constant is never given a value. Enemies standing in the caster's radius should receive the skill's elemental damage-over-time, with each enemy affected only once per activation. The targeting preview should also show the affected area. Today the skill is inert in play.

Right now SkillAreaElementalDamage declares fields for damage amount, duration, element type, radius, a list of poisoned avatars and a check time. None of them are ever filled. OnCasted, OnUpdate, OnDeactivated, OnGetTargetInfo and DoElementalDamage are all empty, and TIME_BETWEEN_CHECKS has no initializer. I'll give the interval a value of 0.5. In OnCasted I'll read DamageBase, DamageDuration, Radius and the element type, create the poisoned list, and set checkTime to the current Time.

OnUpdate then runs DoElementalDamage once Time reaches checkTime and advances checkTime by the interval. DoElementalDamage calls StartElementalDamage on enemies within the radius around the caster. I'm deliberately not doing repeated direct Damage calls here, because the damage-over-time already comes from StartElementalDamage. The poisoned list guards against stacking, so an enemy who wanders in later gets affected, but no one gets re-poisoned. OnDeactivated clears the list. OnGetTargetInfo adds debuff targets around the caster at the skill's Radius, matching the sibling skills.

Tests should pin down a few things. An enemy that stays in range for several checks gets StartElementalDamage exactly once. A late entrant is picked up on the next check. After the skill is cast again, enemies can be affected again.